The Ssah mini-game's saved record fields have unclear names, and different scripts refer to the same counters under different names. That makes it hard to tell which value is the single-play best score, which are the multiplayer total, win and loss counts, and which drive the single-play lock. Every script that reads or writes these records should use one consistent, descriptive set of names. Match counting, best-score checks, the record sent to the opponent and the lock behaviour must all work exactly as they do now.

The match manager does its bookkeeping on the Ssah record in DataMgr. When a match starts it counts a loss up front by bumping numMulti and numLose, then saves. On a version mismatch it reverses both counts. It reverses them again in the disconnect handler, which also clears the multi, master and turn flags and leaves the room. If the match ends in a win, GameOver turns the provisional loss into a win by incrementing numWin and decrementing numLose. CheckBest compares the score with bestScore, using a strict greater-than, before calling SetBestScore. SendInfo builds a comma-separated "name" message from the player name, numWin and numLose.

The need is consistency. The lobby and UI scripts are moving to the descriptive names SingleBestScore, MultiTotalRecord, MultiWin, MultiLose, PlayLock and LockTime, in place of names that do not say what they hold. This manager still uses numMulti, numLose, numWin and bestScore. Once the record's members carry the new names, those references have to follow, or the project probably will not build. I could leave the old names in place as aliases on the record type, but then the same counter would have two names, which is the confusion I want to remove. So I am updating every use directly.

The main risk is breaking the pairing. Every place that touches the total must touch MultiLose in the same direction: the start of a match, both version-mismatch branches, and the disconnect handler. The win path must still move only MultiWin up and MultiLose down, and leave the total alone. Only the identifiers change here. The order of operations, the Save calls and the layout of the SendInfo string stay the same, so an opponent on the current build still parses the message. One edit in another file needs a separate look. The check there that restores the single cooldown now reads PlayLock where it used to read useSsah, and its comment still talks about Ssah being "in use". That is a change in meaning, not only a rename.

A test should pin down four things. Starting a match adds one to the total and to losses. A win ends with one more win and a loss count back to its earlier value. A disconnect or version mismatch returns all three counters to their earlier values. The values SetMyData and the result screen show match the counters this manager writes. CheckBest should update the best score only when the score is strictly greater than SingleBestScore, and SendInfo should send the win and loss counts in their current order.